The promotion screen has no test around adding a promotion. Nothing checks that a brand-scoped "every N pieces, percent off" promotion created through fPMT is actually stored so that the sell screen picks it up for its branch. That path can also raise several message boxes: a missing-name warning, a Yes/No confirmation and a success notice. I want a test that drives the whole add flow, answers those prompts the way a user would, and confirms the promotion and its line end up where the sell screen reads them for its own branch.

The existing tests in this class drive forms directly. They show the form, set controls, click buttons through the Click helper, and intercept child dialogs with OnDialog. Then they check the database with Scalar. That works for the product and product-set screens. The promotion add flow is different because the code under test calls MessageBox itself, and some of those boxes are Yes/No questions. If nothing answers them, the test blocks on a modal box. I also want to assert which messages appeared and in what order, because that shows the validation ran before the save.

So I need a way to run a job while something closes message boxes behind it. A WinForms Timer fits, since its Tick runs on the UI thread inside the modal loop that MessageBox pumps. On each tick I look through Application.OpenForms for forms whose type name is MessageBoxForm. I read their text and set DialogResult to Yes, which closes them. Reading the text needs reflection on the private msgbox_text field. That ties the helper to the internal layout of the message box implementation this runtime uses, and the name is its own. I'll keep the reflection in one small helper rather than adding a test seam to the production code. Setting Yes on an OK-only box just closes it, and that's all I need. The 100 ms interval is slow enough to be cheap and fast enough not to drag the test.

For the scenario, I seed a fresh store database and insert a Brand row with ID 3, "Acme" and a null Status, so the brand combo has something to select. I open fPMT and choose the first promotion type, which I'm treating as type 1: every N pieces, percent off. I click btAdd and handle fPMTAddEditSet1 inside the OnDialog callback. First I turn off cbAutoName, clear the name and press OK, which should give the missing-name warning. Then I fill in the name, pick the scope radio, select brand 3, and enter a number of 3 and a discount of 10. I tick "Use" on the first branch row and press OK again, which should raise the confirmation and then the success notice.

The assertions pin down exactly three messages. The first is the exact missing-name text, the second starts with the add-confirmation prefix, and the third is the exact success text. The grid should then hold one row. For the data I mirror what fSell probably queries: PMT joined to PMTBranch for myClass.BranchNumber, with a null Status and Type 1. That should return the name and a DiscountP of 10.0000. The first detail line in PMTD should carry BrandID 3, PN 0 and Number 3.0000, which shows the brand scope is stored as a brand and not as a product.

One edge case is timing. A box that opens between ticks is answered on the next tick and still captured, because I record the text before closing it. Another is that the confirmation box's exact wording may include details, so I only match its prefix. If more than one box were open at once, the loop handles all of them on a single tick.

Nothing outside the test class needs to change. The helper sits beside Click and Scalar, and the new test follows the product-set test, closing the form at the end like the others do.